The camera effects component is an empty shell. Every bloom trigger does nothing: standard, cash, hold, bail, interim and warmup. Slow-motion does nothing, and so do the reset, enable and disable calls and the per-frame update. Gameplay already calls these at the right moments, so tricks, cash pickups, bails and slow-mo currently get no camera feedback at all. I want each trigger to produce a timed pulse that rises and falls. Warmup should hold a steady bloom until it is switched off. Slow-mo should briefly widen the field of view. Reset and disable should put the camera back to its starting field of view.

Right now every method here has an empty body, including Update. The fields that describe the effect already exist but nothing ever reads or writes them: isDoingBloom, isDoingBloomColor, isDoingCrazyBloom, bloomTimer, and bloomTime, which is set from BLOOM_TIME_BLINK. So callers fire DoCashBloom or StartSlowmo and nothing happens. The fix is to give those fields a lifecycle: a trigger starts a timed pulse, Update advances it, and the setters apply the result.

Most of the triggers differ only in how strong and how long the pulse is. Rather than copy the same four assignments into each one, I'll route them through one private helper that takes a scale and a duration. That helper sets isDoingBloom, zeroes bloomTimer and records both values. The choices are 0.5 for standard and cash, 1.0 at double blink length for hold and bail, 0.25 for interim, and 1.0 over BLOOM_TIME_WARMUP for slowmo. Cash additionally raises isDoingBloomColor, and slowmo raises a slow-mo flag.

In Update I'll use a triangle shape: pct = 1 − |2·t/T − 1|. That reaches 1 at the halfway point and 0 at T. Past T the formula goes negative, so once bloomTimer reaches bloomTime I force pct to 0 and clear the bloom and colour flags. That way the last frame lands cleanly at zero instead of overshooting.

There is no bloom or fisheye image effect on this camera, so I can't push those values anywhere real. For now I'll just store them in amounts, and SetBloomPct and SetFisheyePct lerp toward a max of 1. The lerpFromZero argument picks the lerp origin: either zero or the current amount. Field of view is real, though. SetFOVPct lerps camera.fieldOfView from the default toward the default plus an extra 20 degrees. The default has to be captured somewhere. Enable records the camera's current FOV, and I fall back to 60 if Enable was never called. That is probably fine, but worth a look at how the camera is set up.

The warmup bloom is the awkward case. ActivateWarmupBloom sets isDoingCrazyBloom, switches bloomTime to the warmup length and holds bloom at full. A blink that fires during warmup must not fight it. So Update skips SetBloomPct while crazy bloom is on, and the helper forces the warmup duration when crazy bloom is active. DeactivateWarmupBloom reverses all of that and drops bloom to 0. Slow-mo drives fisheye and FOV from the same pct, and it ends itself by copying isDoingBloom once the pulse finishes, so the FOV settles back at the default. Reset clears every flag, the timer and both amounts, and restores both bloomTime and the FOV. Disable calls Reset before turning the component off, so a slow-mo cut off halfway never leaves the lens wide.

A test should pin these behaviours down. A standard bloom should peak at 0.5 around half of BLOOM_TIME_BLINK and return to exactly 0 afterwards, with the flags cleared. During slowmo the FOV should rise toward the default plus 20 and end at the captured default. With warmup active, a blink should leave the held bloom unchanged. Deactivating warmup should give 0. Disabling mid-pulse should restore the FOV. Related manager classes elsewhere are getting similar stubs filled in, but nothing here depends on them.